The lobby test that checks the weekly event score asserts a fixed score of 10. That only holds when the match ends with first place and no kills. The test should expect the score the recorded session actually earns, so it stays valid when the match data includes a place or kills.

Right now the test calls lobby.UpdateWeeklyEventInfo, runs three frames, and asserts that participants[0].score is exactly 10. That value is correct only when the player finishes first with no kills. The test already has a match object, and it can carry the place and kills recorded by the real-time session. When those differ, the hardcoded 10 is wrong even though the scoring works correctly.

I'll read place and kills from match, treating each as a nullable int. A missing place defaults to 1 and missing kills default to 0, because a solo session that records neither counts as a first-place finish with no kills. The expected score is then one point per kill plus 10 for first place. Under those defaults it still comes out to 10, so the old case keeps passing. I'm writing the rule inline rather than calling the production scoring code, so the test stays an independent check. The test should pin down exactly this formula.